The export-report dialog opens in a hardcoded developer folder on a D: drive. On other users' machines that path usually doesn't exist, so the dialog starts somewhere unexpected. It should open in a sensible per-user location that exists on any Windows machine.

The export handler returns early while a scan is busy or when there is no snapshot. Otherwise it builds a SaveFileDialog whose InitialDirectory is a literal path under D:\codex with a dated output folder. That path is tied to one workstation. Everywhere else it points at nothing. Windows then probably falls back to a default or last-used folder, so where the report lands is unpredictable. The Title, FileName timestamp, Filter (txt first, json second) and AddExtension stay as they are.

I'll use Environment.GetFolderPath with SpecialFolder.MyDocuments. It resolves per user, follows folder redirection, and needs no new setting or config plumbing. Remembering the last-used folder would be nicer, but that needs persistence I don't want to add here. A check should confirm the dialog opens in the current user's Documents folder and that the FilterIndex 2 JSON path still exports correctly.